In the teacher-info department list, the move-up and move-down commands crash when no row is selected. Their can-execute checks cast the command parameter to a department row and call Equals on it without checking for null. With no selection, both commands should simply be disabled.

The move-up command's can-execute delegate casts its parameter x to SchoolDepartmentListModel and calls Equals against DepartmentList.First(). The move-down delegate does the same against DepartmentList.Last(). When nothing is selected, for example on first load or after the list is cleared or refreshed, WPF passes null as the command parameter. The cast succeeds, but calling Equals on a null reference throws a NullReferenceException inside CanExecute, which breaks the view.

The smallest fix is to return false whenever x is null, inside the same condition that already returns false for the first or last row. A null parameter then disables the button like any other row that cannot move, and the existing Equals logic is left alone. I'd still check whether the execute bodies assume a non-null parameter. They shouldn't run if CanExecute returns false, but that is worth a look. A test should call CanExecute with null on both commands and expect false without an exception. It should also confirm that the first row still cannot move up, the last row still cannot move down, and a middle row can still move either way.